Radio management can already copy, delete, leave and batch-move queries, but it has no way to run a query. Users need to be able to execute a query from radio management and get results, the same way they trigger the other query operations.

The command registry in Pritatro.CommonCPS.RadioManagement.Command exposes each operation as a property returning a fresh ICommandImplementation. The query group includes CopyQueryCommand, DeleteQueryGroupCommand, LeaveQueryCommand and MoveQueryBatchCommand, with no entry for executing a query. Whatever dispatches commands through this registry therefore has nothing to resolve when an execute request arrives. I'll add an ExecuteQueryCommand property that follows the existing pattern, returning a new instance on each access, and place it alphabetically among the query commands. Keeping the same shape means callers don't need a special lookup path. I'm not caching instances, because the neighbouring properties don't, and sharing per-call state could cause problems.

The ExecuteQueryCommand class still has to be written in its own file. Its behaviour, including how it handles a missing or invalid query, still needs a look against how its sibling commands behave. Anything that maps command names or identifiers to these properties probably needs the new entry as well. A test should check that the registry returns a non-null ExecuteQueryCommand, that each access gives a new instance, and that executing a valid query returns its results.